When the app restarts after a player rented a character from the rental wheel and put owned gear on it, the rented character keeps that gear. It should go back to its default accessory, skin and track. Right now the startup reset fails before it can do that, probably because character select does not exist yet when the app starts. A rental should not leave lasting gear changes behind.

In UnlocksManager, the loop that puts rented characters back to defaults checks each of character_accessory, character_skin and character_track against the character data's defaults. When one differs, it calls CharacterSelect.instance.OnChangeItem and then writes the default into the save. In these three branches CharacterSelect.instance is not null-checked, though the earlier branches do check it. At startup the character select screen is probably not loaded, so the call most likely throws a null reference before the default is written, and the rented gear stays. I'll wrap each OnChangeItem call in a check on CharacterSelect.instance and write the save field no matter what. That way the UI is refreshed when the screen exists, and the data is always reset. I prefer this to moving the reset somewhere else because the existing guarded branches already use the same pattern.

For the test, I own everything except Battery Bot, C_000003, so the rental wheel can only land on it. I assert the reward, equip Bot, and put the owned Shades (A_000001) on it in Customize. Then I play and check that the Shades are in the on-disk save. After Restart, the save should show A_000000 as Bot's accessory. That pins down the path where no character select is present.